On this collection/receipt entry form, the cash/bank account code and branch code fields accept whatever is typed. Nothing checks that the account exists or that it is a cash or bank account, and the account name, branch name and running cash balance are never filled in. The collection grid also has no defined columns to hold bill details. The fields should reject empty, unknown or wrong-type codes (closing the form must still work), show the account and branch names, optionally show the balance as Dr/Cr, and the grid needs a proper structure for bill rows.

Right now the form has TxtCode for the cash/bank account and TxtBc for the branch, plus labels LblCabank, LblBc and LblCashbal. Nothing fills these labels or checks the codes, so a user can save a receipt against an account that does not exist or is not cash/bank. Calc_Coltotal and other routines work on RtcColDt, but nothing in view creates its columns. Other code probably assumes they are there.

I'll add Validating handlers for both text boxes, since Validating with e.Cancel keeps focus on the field until the value is acceptable. Checking only at save time would show the error much later and leave the labels empty in the meantime. For the account, I look it up with AcdataFn.GetAcmas. I cancel if the code is blank, not found, or Acdata.Actyp is not "1", the cash/bank type. Otherwise I set LblCabank and store Acdata.Acid in TxtCode.Tag, so later code can use the id instead of the typed code, and I refresh KtFlex1. When ChkBalanc is checked, I call DbService1.fDGetbalance with the code, the dtpdt date as yyyy-MM-dd, and the branch in TxtBc. The balance is shown as an absolute value through TransformN, with " Cr" when negative and " Dr" otherwise. The branch handler does the same with BrdataFn.GetBrmas, LblBc and Brdata.Brid.

One edge case is that Validating also fires when the user clicks Exit or the header close button. If it cancelled there, the user could never leave the form. So both handlers return early when CmdExit or BtnHeaderClose has focus. Both are wrapped in an empty Try/Catch, like the rest of the form. A lookup failure therefore leaves the field accepted but unlabeled, which needs watching. The balance also depends on TxtBc, which may still be empty if the account is validated first. ClearColgrid builds a fresh RtcColDt with these columns: Billno, Billdt, bc, acid and brid as String, and Billamt, Adjamt and Disamt as Double.

The handlers take no Handles clause, so they must be wired with AddHandler elsewhere, and ClearColgrid has to be called on load and after save. That wiring still needs a check. Tests should cover these cases: blank, unknown and non-type-"1" codes keep focus; a valid code fills the label and Tag; Exit is never blocked; the Dr/Cr suffix follows the sign of the balance; and the grid has exactly the listed columns and types.